The stone troll's custom bone layout is applied with nothing kept about the rig it replaced. Nothing records the vanilla leg proportions or foot heights, so animation cannot be matched to the reshaped rig and the feet are not planted on the ground. The layout step should record this leg and foot data and make it available at runtime.

Right now ApplyLayout in StoneTroll builds a name-to-Transform map from GetComponentsInChildren, walks TrollPose.Bones in order and throws InvalidOperationException when a bone is missing. For each bone it sets the world position from the root-local Rest and returns each bone's new localPosition. It overwrites the vanilla positions without keeping them, so nothing can compute a leg-length ratio or compare old and new foot heights. I'm moving that work into a shared BelbetraBoneLayout.Apply that takes name/rest pairs, which I build from TrollPose.Bones with a Select. Apply should keep the existing order and still throw on a missing bone, so the ragdoll path's catch keeps working. It also records the leg ratio and the vanilla positions. I put this in a shared component so other reshaped creatures can probably reuse it instead of copying the loop. The file probably needs a System.Linq import for Select.

The test spawns a troll and reads its BelbetraBoneLayout. LegRatio should fall between 0.5 and 2, and FootOld and FootNew should both be positive. After a couple of world steps, the private legsKnown field should be true, which pins down that the leg data gets resolved at runtime.